Loading a saved model does not reliably show the "loaded model" indicator. The indicators for the stats loader and the anchors loader start out hidden. Because of that, the loader either fails to find them or throws when it tries to show them. After either load completes, the indicator for that loader should become visible so the user can see that a model is loaded.

Both loading paths in MainPanelController call GameObject.Find on a fixed name and then SetActive(true). The stats path uses "Loaded Ckey 33333" and the anchors path uses "2 (3)". GameObject.Find only returns active objects. These indicators are kept inactive until a model has loaded, so the lookup returns null and the SetActive call fails. This happens exactly when the indicator is needed. I will search every object including inactive ones, using FindObjectsByType with FindObjectsInactive.Include, and pick the first object with the matching name through Array.Find. I considered holding a serialized reference instead, which would probably be cleaner. That option needs scene wiring, while this keeps the existing name-based lookup and changes only what it can see.

The test should save an empty model and copy it into the MassiveOfSavedModels3 folder so the anchor loader has something to read. It should then deactivate both indicators, run LoadStats and then LoadAnchorsFromFile, and assert that both indicators are now active. If more than one object shares a name, the pick is arbitrary. That is worth keeping in mind, but it is no worse than before.